The courseware tree code picks the viewer for a node by comparing its icon index with bare numbers: 3 for video, 4 for PDF, 5 for picture lists, and so on up to 13. The same numbers are repeated across several forms, and comments have to explain what each one means. The cloud-disk registry path and executable name are also hard-coded inline. This makes the code hard to read and easy to break when the icon list changes. Every check should read by meaning, with each value defined once, and behaviour must stay exactly the same.

The node-click handler in this form branches on `selNode.ImageIndex` using literal values. 3 opens the video player. 4 opens the PDF viewer. 5 shows a picture list and 6 a single picture. 7, 8 and 9 go through the HTML conversion path into `webBrowser1`. 10 is text and 11 is a URL handed to the system browser. The right-click handler returns early on `SelectedImageIndex` 13 and 10. It then checks 5 and 6 to work out whether a file is present to download. The later download code checks 6 and 4 to release `pictureBox1.Image` and the PDF document before touching the file. None of these numbers say what they mean. Elsewhere the reader needs inline Chinese comments such as "对应ImageIndex 3" to follow them.

The root issue is that the icon index acts as the node's type tag, but it is never named. Three or more places write the same integers independently. These are the type-to-index mapping function, the tree builders that set category nodes to 0, 1 or 2, and the handlers in this form and its sibling. If someone reorders the image list, or misreads 9 as "DOC" the way one comment already does, the code fails silently and nothing flags it.

I will add named integer constants to a shared `CommonConst` class and use them in every comparison and assignment. The names are `ICON_FROG`, `ICON_COMPUTER`, `ICON_FOLDER`, `ICON_VIDEO`, `ICON_PDF`, `ICON_PICLIST`, `ICON_PIC`, `ICON_WORD`, `ICON_PPT`, `ICON_EXCEL`, `ICON_TXT`, `ICON_URL`, `ICON_NONE` and `ICON_ADTQRCODE`. I prefer this to an enum. `ImageIndex` is an int, so an enum would need casts at every use and would be noisier. Storing a real type in `CoursewareNodeData` and dispatching on it would be cleaner, but that changes behaviour and data flow, and the goal here is a pure rename. The constants should be `const` so they stay compile-time values and any future switch can use them. The values must match the image list order exactly. I still need to check the designer's image list to confirm that 13 really is the QR-code icon and 12 is the "none" icon.

The registry lookup hard-codes the path "Software\\Jallatra\\CloudDisk" and the file name "蜂堡云盘.exe". I will move both into the same constants class as `REGISTRY_KEY_CLOUDDISK` and `APP_NAME_CLOUDDISK`, so any other code that launches the cloud disk can share them. The `as RegistryKey` cast after `OpenSubKey` does nothing, because that call already returns a `RegistryKey`, so I will drop it.

The other places have to change together with this file, or the names will drift again. These are the sibling handler for `treeView2_P3`, including its comment about the range 3 to 11, which becomes "ICON_VIDEO to ICON_URL". They also include the type-to-index mapping, the category and month node builders, and the download-state check that skips 10 and 11. The ordering matters in one place: the note that every node from video to URL must carry a `CoursewareNodeData` relies on those constants being contiguous. Changing the values later would quietly break that assumption.

Behaviour should be identical, so a test should pin the constant values to the positions the image list actually uses. It should also check that the type-to-index mapping returns the expected constant for each supported extension, such as "mp4", "pdf", "piclist", "docx", "xls", "txt" and "url", with unknown types giving `ICON_NONE`. A quick manual pass, clicking each node kind and right-clicking text and QR-code nodes, confirms that nothing has shifted.